The connect callback sometimes never fires when the peer answers quickly, so callers wait forever for a result. Separately, after a disconnect the master app is dropped from the app list along with everything else, so a later reconnect probably does not work. Both should behave reliably.

Right now the connect path builds the MsgConnect message and calls router.write(m) inside the lock. Only after leaving the lock, and only when res is true, does it attach connectOn to appMaster.ActionOnConnected. That is a race. If the connected notification arrives between the write and the subscription, connectOn is never called and the caller's result is lost. I'll move the subscription so it happens just before router.write, still guarded by result != null. The code after the lock then only needs to call result with false when res is false. Invoking result outside the lock stays as it is, matching the existing comment about avoiding deadlocks. The one thing I want to confirm is that connectOn unsubscribes itself, so a repeated connect does not pile up handlers.

In the reset path, apps is copied into appsTmp and then cleared, which also throws away appMaster. The loop over appsTmp still runs for every previous app. After clearing, I'll add appMaster back to apps, since the master connection should outlive a reset. appMap is still cleared. A test should pin down two things: a connect whose reply comes back immediately still calls result with true, and after a reset apps holds only appMaster.